Importing product data in this import service fails in two situations. One is when a product/unit pair has no row in PType_Units_Ext. The other is when the same free-item user code (ignoring case) appears more than once. Missing unit rows should default to a rate of 1, and a repeated code should not abort the import.

In the unit conversion step, the code runs SelectFirstRow against dbo.PType_Units_Ext for the PtypeId/UnitID pair and immediately calls GetValue("rate", 1.0M) on the result. When no row matches, hoUnitInfo is probably null, so the call throws before the 1.0M default can apply. I'll guard for null and fall back to 1.0M, the same default GetValue already uses. That keeps baseUnit / unitRate well defined and leaves a product without an explicit unit rate unscaled. A rate stored as zero would still divide by zero, but that is outside this fix.

In the free-item section, itemMap.Add with vuserCode.ToLower() as the key throws on a duplicate key whenever two rows share a code that differs only in case, or repeat exactly. Switching to the indexer assignment means the later entry simply overwrites the earlier one. I prefer that to a ContainsKey check that keeps the first entry, because it is simpler and the earlier "自由项不存在!" validation is unaffected. Tests should cover a unit with no Ext row (rate 1 applied) and duplicate codes in differing case (no exception, one map entry).